The UI forms refer to shared types by short names such as Vehiculo and Country. Those names probably no longer resolve to a single type, so these references are ambiguous or point at the wrong type. In the integration form, closing it should still clear the vehicle cache, and report analysis should still receive the company's country. The form needs to build cleanly and behave as before.

In frmIntegracion, the FormClosing handler calls Vehiculo.Cache.Clear() and then DigitalData.Reports.Xofer.Cache.Clear(). The report loop passes Country.GetCountry(My.Settings.CountryCodeCompany) into RunReportAnalysis. Both short names depend on project imports. They are probably now ambiguous because another namespace exposes the same names. Several other forms in this change hit the same problem with Flota, Xofer and Vehiculo, and they are fixed by naming the intended namespace.

I'll write Dominio.Vehiculo for the cache. For the country I'll use DigitalTacho.FileTGD.Country, since that is the Country type the report analysis expects. I prefer this over adding or removing an Imports line or an alias at the top of the file. Fixing each use is local and explicit, and it can't silently rebind other names in the file. It also matches how the sibling forms are being fixed.

Behaviour should not change. The same vehicle and Xofer caches are cleared on close, and the same settings feed the analysis. The file should still be searched for any other bare Vehiculo, Flota or Country uses. A check should confirm the project builds without ambiguity errors. It should also confirm that closing the form empties the vehicle cache and that the analysis gets the country matching the company code.